The level-selection menu's button-drawing method in the selectionmenu class is hard to follow because of its local variable names. The untouched level number is held in something called `temp`, and the button's screen position is held in `xform` and `yform`. The method also shifts `level` into a column index partway through. A reader therefore has to trace the code to work out which value is the real level used for unlocking, loading and labelling, and which is just a pixel coordinate. I'd like the names to say what they hold, with no change to layout or behaviour.

`Drawbutton` receives a level number, copies it into `temp`, and then reuses `level` as a column index. It subtracts 4 for the middle row (levels 5 and 6) and 6 for the bottom row. The copy in `temp` is the value that matters later: it is compared against `LevelsUnlocked`, passed to `Application.LoadLevel`, and shown in the "Level " label. `xform` and `yform` are the left edge of the row and its vertical position, set from fractions of `w` and `h`. Because those names suggest a transform and `temp` suggests a throwaway, it is easy to grab the wrong value, for example loading the column index instead of the level.

I'll rename `temp` to `levelNumber` and `xform`/`yform` to `x`/`y`. I considered the alternative of leaving `level` intact and computing a separate column variable. That would probably read even better, but it touches the mutation logic and the `Levelrect` formula, and I want a purely mechanical rename with no risk to the arithmetic. The existing comments already explain that `level` becomes a column index, so keeping that shape is acceptable.

Every use has to move together. That covers the three branches assigning `x`/`y`, the `Levelrect` construction, the unlock comparison, the `LoadLevel` call and the label text. Nothing outside this method refers to these locals, so no other code needs to change. The redundant bottom-row reassignment of `x` and the overlapping `level < 7 && level > 4` condition stay as they are. A quick check should confirm three things: button positions are unchanged for each level on a given screen size, locked levels still fall through to the else branch, and clicking level 8 still loads scene 8 with the label "Level 8".